Closing the manager window while a software download is still running does not shut things down cleanly: the manager tasks are not reliably disposed, and the download can carry on. On exit, every task should be disposed and any running download cancelled, whatever state the updater is in.

On exit, the handler hides the window and then deals with the download threads when `_intRunningUpdateCnt` is not zero. It then builds the window configuration, including `intSelectedTask`. Only after that does it loop over `_hstManageTaskList` and call `dispose()` on each `IMTManagerTask`. The disposal sits behind the download-stop branch, so a running download probably keeps that branch busy, or sends it down another path, before the tasks are released. I would rather make disposal the first thing after hiding the form. I would not special-case the download branch. That way every task stops its own work before the update threads are touched.

I still need to check that nothing between the two places relies on live tasks. The selected task is computed from `taskNum`, but I should confirm that value does not come from a task object. The test should hold the update site's module files so a download stays running, then exit, and check that the download is cancelled. Its teardown has to tolerate `stopAutoUpdate` throwing `ObjectDisposedException` on threads the exit already disposed.